The label form (FLabel) has gone dead. The window opens, but nothing on it responds. Clicking a row in the start grid does nothing. Picking a layout in the combo box does nothing. The save, new, delete and print buttons do nothing. Print previews for the score sheets and labels come out empty or use the wrong page settings. The handler bodies are all still in the code, but none of them runs when the user acts on the form. The form's controls need to fire their handlers again so that labels and score cards can be chosen, edited and printed as before.

In this part of the FLabel partial class, every handler is a plain Private Sub. Each has the standard WinForms event signature, but none of them carries a Handles clause. That covers GridStart_CellMouseClick, ComboBox1_SelectedIndexChanged, Button1/2/3_Click, and the PD_ScoreLoch PrintPage and QueryPageSettings routines. The controls are declared Friend WithEvents, as PrintPreviewDialog1 is here. Even so, VB does not connect a method to an event just because its name follows the Control_Event pattern. Unless something calls AddHandler, these subs are unreachable, and the form appears inert.

The other partial files of FLabel have the same gap. Examples are Command11_Click, GridStart_SelectionChanged, the PD_Erfassung and PD_Labels print routines, Tabstrip1_SelectedIndexChanged, FLabel_Load, FLabel_KeyDown and Timer1_Tick. So this is one fault spread across the whole class, not a single lost line. FLabel_Load not running is probably the most damaging of these, because the form never initialises.

I see two fixes. I could add AddHandler calls in the constructor or the designer's InitializeComponent. Or I could add Handles clauses to each method. The fields are already WithEvents, and Handles is the idiom the rest of the code expects. Handles also keeps the wiring next to each method, where a reader will look for it. For the form's own Load and KeyDown events, the clause has to be Handles MyBase.Load and MyBase.KeyDown, not a field. Some methods have odd suffixed names like Command5_Click1 and SpinnOben_ValueChanged1. Their names do not matter; the clause just has to point at the right control event, such as Command5.Click or SpinnOben.ValueChanged.

The main risk is double wiring. If the designer file or a constructor still calls AddHandler for any of these controls, adding Handles would make those handlers fire twice. That would print twice, or open FTurnier.ShowDialog twice from Button2. I still need to search the project for AddHandler on FLabel controls before I commit to this. The comments raise a related point about ordering. Command11_Click sets a flag (gesperrt) so that GridStart_SelectionChanged does not copy checkbox values back, and Tabstrip1_SelectedIndexChanged checks TabstripStop. Those guards only matter once SelectionChanged and the tab event really fire. Once they do, the suppression logic becomes live, and its behaviour needs watching.

Every partial file of FLabel needs the same treatment in one pass. If I fix only this file, Load and the spinners stay silent and the form is still broken. Every control named in a Handles clause must exist as a WithEvents field, or the code will not compile. That is a good check that the names are right.

For tests, I would open the form and confirm that Load runs and the combo box is populated. Changing ComboBox1 should redraw the labels. Button3 should save with the ×100 scaling described in its comment. Button1 should refuse to delete the last remaining layout. Each print preview should call its QueryPageSettings and PrintPage exactly once per page. A test should also pin down that no handler fires twice.